The session type now lives in ObreTia.Framework, not ObreTia.CoreBusinessLibrary.Application. The product-family manager, like the other TLIMS WinForms managers, still refers to the old type in its imports and in its InitializeManager override. Update it so it compiles against the relocated session type and drops imports it no longer needs.

Right now this manager imports ObreTia.CoreBusinessLibrary.Application and ObreTia.DataAccessLibrary.Database. Its InitializeManager override takes ObreTia.CoreBusinessLibrary.Application.AppSession by its full name. Now that AppSession lives in ObreTia.Framework, the override must name that type, or it no longer matches the base signature. The Database import no longer seems to be needed here. I will check that nothing in the file still resolves through it before I drop it.

I could import the whole ObreTia.Framework namespace, but that might bring in names that clash with the WinForms or DevExpress types already in scope. A using alias that binds only AppSession keeps the change narrow. It also leaves any other short AppSession references in the file working, and it matches what the sibling managers are doing. The override keeps its fully qualified parameter type, as before. A build is the real test: the override must resolve against the base class and must not be ambiguous. After that, the manager should still start with only Add enabled.